The status updater keeps a single status tree for every working-copy root in the set, so per-root work is mixed together. Each root should keep its own status tree. A path should resolve to the deepest root that holds it. Folder summaries, lock counts and deleted-URL checks should still merge across roots. Single-file status lookups should go through the newer Subversion client.

Today the updater builds one StatusHolder over wcRoots.AllRootsPath and passes it around as IStatusHolder, including into LoadRawStatus. That holder has no idea which root a path belongs to, so nested roots blur together. I want to swap it for a holder that keeps one StatusHolder per root. It should resolve a path to its deepest root and merge summaries the way a folder merges its children: the highest visual status and the sum of the locks. The field and LoadRawStatus's parameter type change to IMultiRootStatusHolder, and its construction to MultiRootStatusHolder. Every other call site on holder still needs checking against the new interface.

The single-path load also changes. Right now it builds a FileStatusReceiver with SvnDepth.Empty and looks the corrected path up in its Statuses dictionary. I'll call FileStatusReceiver.GetStatus directly and test for null. The newer Status type then goes through the new RawStatus.Create overload, which sets EditedStatus to Unknown. A test should cover a path outside every root, a path inside a nested root, and a file with no status, which must not produce a RawStatus.